When the window regains focus, the rebuilt graphics come out wrong. The back surface is not sized to the native rectangle passed to Controller. Physics objects also keep drawing through the old, lost surfaces, so spheres vanish after switching windows. Drawing should recover fully on refocus.

The Controller constructor stores the render target and hooks GotFocus to Restore, which builds a new GraphicsHandler from target and nativeRectangle. The constructor never assigns nativeRectangle from its NativeSize argument, though. Restore therefore passes whatever default the field holds, probably an empty rectangle. The GraphicsHandler constructor sizes the off-screen back surface from that rectangle's Width and Height, so the back buffer comes out degenerate. The fix for that is to store NativeSize in the constructor.

The second problem is that Restore only replaces Controller's own graphics field. The frame loop draws spheres through body.draw(), drawTrajectory and the PhysicalObject collision-point helpers. These probably go through a shared PhysicalObject.graphics, which would still point at the old handler and its lost surfaces. I could hand a handler to each object, but one shared field that Restore reassigns keeps both in sync with the least churn. I still need to check where PhysicalObject.graphics is first set. A test should check that after a focus loss and regain, the back surface has the native size and that PhysicalObject.graphics is the same instance as Controller.graphics.